Some callers need the document's PDF with the signatures' stamp location on the first page. They want a failure returned as error text, not thrown. Today's PDF export offers neither. They should get the same PDF the plain export produces, with these extras, so callers can place stamps and report failures without exception handling.

Today the class has an ExportToPdf(ctx, docImplData, isPrintSignsForNonImageFieldsDocs) that forwards to the fuller export with null and a discarded out value, and it lets exceptions escape. Callers that follow the ref-error-text style get nothing they can use directly. They also have no way to learn where the stamp goes. The stamping of exported PDFs draws the signers' images at the top-left corner (5, 5) of the first page, so I report that fixed point instead of computing anything.

I'm adding an overload that takes a signerInfo dictionary, ref errorText and ref stampPosition. signerInfo is accepted and left as given, because the plain export doesn't use it. stampPosition is set before the try, so it holds (5, 5) even on failure. Inside the try I call the same plain export so the output stays identical. On an exception I put GetBaseException().Message into errorText and return null. On success errorText is not touched, so callers should initialise it. A test should pin down that the bytes match the plain export, that the position is (5, 5), and that a failing export yields null plus the base message. I should probably check that the calling code compiles against this signature.